Exporting a selection from the map editor has several faults. Exporting wipes out whatever was copied, so a later paste puts down the exported area instead. A lit lamp whose switch is outside the selection is written as an empty cell, so the lamp is lost. When the file cannot be written, for example because a folder has that name, the user sees nothing. When an import finds no data, it keeps the size of the previous import. Export should leave the clipboard alone, keep such lamps without their switch, and report failures in the status bar.

In the export routine, the loop over the selection sets `copiedInitPoint` on every iteration to the rounded `selectionInitPoint`. That field is the anchor that paste uses, so exporting quietly moves the copy's origin. I will compute the rounded start point once, before the loops, into a local `exportInitPoint`, and read blocks from that. `copiedInitPoint` then belongs only to copy and paste. Saving and restoring the field around the loop would also work, but the export never needed to write to it.

For a lamp, when the switch position falls outside the selection, the else branch sets `dataString` to "-1,0" with the comment "No tiene switch". That is the same text an empty cell gets, so the lamp's line, already built with its type and other fields, is thrown away. The intent is a lamp with no switch. I will drop the else branch so the line stays as it was built, simply without the switch coordinates. I need to check that the importer reads a lamp line that has no trailing switch fields as a lamp without a switch.

Writing the file catches only `IOException` and just logs it. A path that is a directory probably throws something else, such as an access exception, so it escapes the catch. I will catch `System.Exception` and put "No se pudo exportar: " plus the message into `legendText`, so the user sees why nothing was written.

On import, when the header is not there, `selectionRendering.importSelectionSize` keeps its old value and the preview shows a stale box. I will set it to `Vector3i.zero` in that case.

The tests should check four things:
- After a copy, exporting a different selection still lets the original copy be pasted.
- A lamp whose switch is outside the selection exports its own line instead of "-1,0".
- Exporting to a name taken by a directory leaves a status text starting with "No se pudo exportar".
- An import with no data gives a zero size.